Several comments on the Alter(object[]) overrides in this config code are misleading. One says BIsStop and DialogType come last "even though" the XML also writes them last. Another says base fields are filled first, which suggests an index offset. A third claims any slot with the wrong type throws, although one slot is read with "as". The BIsOpen assignment is also needlessly convoluted. I want comments that describe what the code actually does and a plain BIsOpen assignment, with no change in behaviour.

In the dialog class, the comment before base.Alter says the base fields are filled first, "so the slots below keep their own 0-based indexes". That reads as if the base consumes slots and there is some offset. I need to confirm that base.Alter reads nothing from objs. If so, the accurate statement is that base.Alter reads no slots and this class's values start at index 0. The BIsStop/DialogType comment contradicts itself with "even though … last too". It should say these two are last in the array, as they are in the XML, and keep the warning to stay in step with whoever builds objs. In the class whose slot 1 is read with "as", "a wrong boxed type in any slot throws" is false for that slot, because "as" yields null there. m_ID is cast directly from objs[0]. I still need to check that slots 2 and 3 are direct casts before the comment names slots 0, 2 and 3 and InvalidCastException.

BIsOpen is currently set by mapping the comparison to 1 or 0, comparing that to 1, and then picking true or false. That is just Type == EventType.ENTEROPEN, so I assign the comparison directly. The result is the same for every Type, and objs is still not consulted. None of this changes runtime behaviour. A test should pin down that Alter sets BIsOpen to true only for ENTEROPEN and to false for other types. It should also check that the dialog Alter maps objs[7] and objs[8] to the stop flag and the raw dialog type.